When a meeting that already has an invitation is saved as a template, the template shares the meeting's invitation attachment objects instead of owning copies. Cleaning up the template's attachments then removes the meeting's own invitation. Saving as a template should leave the original meeting's attachments and project entries intact.

In the copy constructor that clones a meeting's contents, the loop over meeting.Attachments calls a.MakeCopy(this) and throws the result away. It then adds the original item a to this._attachments and points _lastInvitation and _lastMeetingMinutes at the originals. So the template holds the very same attachment objects as the source meeting. When the template drops its invitation, that removes the meeting's invitation too. It may also take the meeting's entry out of the project's Attachments.

The fix is to use the returned copy everywhere: add it to _attachments, register it in _project.Attachments if its Uid is not already there, and map LastInvitation and LastMeetingMinute to the copy. MakeCopy may return null, so I skip those items. I'm extending the save-as-template test to call MakeInvitation first and then check three things: the template has no attachments, meeting.LastInvitation is still in meeting.Attachments, and its Uid is still in project.Attachments.